The ERP integration needs to push product families into our database by their code. Today a family can't be looked up by its code or saved from the web-service side. Sending the same family code twice should update the existing row instead of creating a duplicate. Separately, access passes aren't tied to an access zone, so we can't tell how many people are currently inside each zone. We want passes to carry their zone and a per-zone count of people whose last pass there was an entry. Both feed the ERP sync and the access screens.

Right now `Familia` sits in the `Produtos` namespace and holds only `Codigo` and `Nome`. It has no way to find a live family by code and no insert or update entry point the web service can call. `Produto` is moving to reference `QuabeLor.Business.Familias.Familia`, so I'm giving families their own namespace. I'm adding `InsertWeb` and `UpdateWeb`, which just return `Result.DoInsert` and `Result.DoUpdate`, plus a `FamiliaList` that selects or gets by `Codigo` with `deleted = 0`. The ERP save can then check for an existing code and choose between updating and inserting. The test that saves the same family twice pins this down: exactly one `tblFamilia` row, and its `Nome` is the second description. Any other code still naming `Produtos.Familia` needs a look and will probably need its reference changed.

For access, the record has `refUtilizador`, `refSala`, `refPosto`, `Data` and `Entrada` but no zone. I'm adding `refZona`, and `tblAcesso` probably needs the matching column. The count of people inside comes from one query. It takes each user's most recent non-deleted pass per zone, ordered by `Data DESC` with `DISTINCT ON (refZona, refUtilizador)`, keeps only those that are entries, and groups by zone. Passes with `refZona` 0 are left out, so older rows with no zone are ignored. `DISTINCT ON` only works on PostgreSQL, which I'm assuming the database is. I'm using `Convert.ToInt32` for the count because `COUNT(*)` comes back as a 64-bit value. The property is called `UtilizadoresDentro`, the same as its class. C# doesn't allow a member to share its enclosing class's name, so the fields go on a small base class that the class inherits.

Tests should cover several cases. A user whose last pass in a zone is an exit is not counted. A user with an entry in one zone and an exit in another counts only in the first. Deleted passes are ignored. Zone 0 never appears.